The `Invoke` overrides in ServiceUpdater and nearby code all name their tuple parameter `tupledArg`. That name says nothing about what the tuple holds, which makes the dispatch code hard to follow. Each parameter should get a name that says what it carries. Behaviour must not change.

In the login-attempt closure, `Invoke` takes a tuple of three callbacks: a string sink, an exception sink and a cancellation sink. It reads only `Item1` as `success`, then dispatches `CoreMsg.NewLoginAttempt` with the decoded `LoginModel` and two wrappers around `success`. The parameter is called `tupledArg`, which hides that these are continuations. I plan to rename it `continuations` and update the one use of `Item1`. Renaming keeps the change purely cosmetic. Breaking the tuple into three named locals would add lines for values that are never used.

The same vague name appears elsewhere. In the event handler the tuple of old model, new model and message becomes `coreEvent`. In the `Set` branch the decoded pair becomes `keyAndValue`. Since a parameter name is not part of an override's signature, no callers need changes. A test can simply confirm that login dispatch and `Set` behave exactly as before.